The admin page that edits a single indexed document's record uses throwaway local names: Default for the fallback index directory, myList, myList2 and myList3 for the location, content and security group lists taken from session, and aCManager for the configuration manager in Page_Load. These names say nothing about what the variables hold. Default also reads like a keyword or type, and the numbered lists are easy to mix up when editing the save logic. I want the locals renamed after what they hold, with no change in behaviour, so the page is easier to read and maintain safely.

In the IndexDirectory getter, when no directory is in session, the code builds a FlexiFilePath from defaultDirValue and the Page and stores it in Session["IndexDirectory"], holding it in a local called Default. That name is capitalised like a type and is close to the default keyword. In the save handler, three session lists are cast and looped over. myList is the ArrayList from Session["locationRecords"] and sets docRec.LocationCategory. myList2 is the ArrayList from Session["contentRecords"] and is matched against the selected items in LBcontent. myList3 is the SecurityGroupRecordList from Session["securityRecords"] and is matched against LBsecurity. Page_Load creates aCManager, a ConfigurationManager, and calls its RetrieveConfiguration with _configuration.

The only problem is readability. With numbered suffixes, a reader has to check the session key each time to know which list is which. That is the kind of mix-up that leads to the location loop reading the content list after a careless edit. I will name each local after the session key it comes from: locationRecords, contentRecords, securityRecords. I will call the default directory defaultDir and the manager configurationManager. I am not changing the session keys, the casts, the loop bodies or the fully qualified type name on the security list, because this is meant to be a pure rename. I am also not pulling the three lookups into a helper, even though they look alike. Their loop bodies differ, and that would be a separate change.

The risky part is scope. Each new name must not clash with a field, property or control of the same name on this page class. For example, a member called locationRecords or contentRecords would be shadowed silently, and that still needs a check across the class and its designer code. Every use of each old name must be renamed, or the build fails. That failure is loud, at least. The names are camelCase locals, so they do not collide with IndexDirectory, _configuration or the control IDs I can see.

No new behaviour needs a test. The existing checks are the ones to rely on. Loading the page should still read the configuration from IndexDirectory.AbsoluteFilePath. Saving a document should still set its location category and its selected content and security records from the matching session lists. A first visit should still put the default FlexiFilePath into session.